The zone's diagnostic readings (ohmic resistance, diagnostic current and work value) check hardware-diagnostic support against a different member of `eHardwareDiagnosticAvailible` than the system state and tool code use. Those other places are moving to the spelling `Available`. Every place that asks "does the hardware support diagnostics?" should use that one spelling, so the project builds and the zone values agree with the rest of the diagnostic logic.

Today `DiagnosticOhmicResistor`, `DiagnosticCurrent` and `DiagnosticWorkActualValue` in Zone each compare `SupportsHardwareDiagnostic` with `eHardwareDiagnosticAvailible.Yes`. SystemState and Tool compare with `.Availible`, and both are switching to `.Available`. So Zone uses a third name for the same idea. At best that is inconsistent. At worst it does not compile once the enum member is settled as `Available`. It also matters because Tool sums each `Z.DiagnosticCurrent` below 100.0 whenever diagnostics are supported and no diagnose is in process, and SystemState starts and stops the hardware diagnostic on the same check. Zone has to gate on exactly the same condition.

I could add `Yes` as an alias value in the enum instead. That would keep two spellings of one state alive, so I would rather point all three getters at `Available`. Nothing else in the getters changes: a raw current below 0.05 still returns 0, the resistor formula `40 / (raw / 10 * 1.414214) - 18` stays, and the zero-resistance guards remain. I still need to search the project for any leftover `.Yes` or `.Availible` references and check the enum definition itself. A test should set the hardware to report `Available` and confirm that the resistance follows the formula, that raw currents under 0.05 give 0, and that Tool's summed current picks up the zone diagnostic values.